After opening a server record for playback on a video screen, a later refresh of the channel's video screen info should report a sensible playback position for that screen. Today that position is not kept within the expected range, so callers cannot trust it.

The test opens a server record on screen 4 through a fresh MMDChannel and checks that the record request reaches the client with status 1. It then checks the listed stream fields: "playback", "gate", and the begin and end times. It never checks what the channel reports about the screen after a refresh. The suspicion is that GetVideoScreenInfo probably fills ScreenInfo.Postime from a source that is not relative to the playback window, or that it leaves the value unset. The exact cause still needs a look in the channel and screen code.

To test it, I need to keep a reference to the channel rather than building it inline. Then I can call GetVideoScreenInfo and read CreateVideoScreen(4).ScreenInfo back. I am assuming CreateVideoScreen returns the same screen object for an index that already exists; that should be confirmed. The assertion uses an InRange between 0 and 60000 rather than an exact value, since the position depends on when playback started. The test should also cover a position at the window start and reject negative values.